In the weapon trigger handler, the character found from the collider is held in a variable named `ch1`, which says nothing about its role. The hit callbacks and the doc comment are harder to follow because of it. Give it a name that says it is the character being struck, with no change to behaviour.

`OnTriggerStay_` looks up the character behind the other collider with `getCharacterByObj`. It returns early if that character is the weapon's own owner. Otherwise it calls `owner.OnWeaponCollisionTo` when the owner is non-null, and `OnWeaponCollisionBy(owner)` on the character when that is non-null. The name `ch1` implies a second character that never appears. The doc comment also refers to `ch1` by name, so the comment has to change with the variable or it goes stale. I'm renaming it to `target`, because the object is the thing the weapon touched, and it may be null for non-characters, as the comment says.

This is a pure local rename. The owner-equality early return, both null checks and the order of the two callbacks all stay the same, and nothing outside the method sees the local. I'm doing the same kind of vague-name cleanup elsewhere in the project. No new test is needed beyond confirming it compiles and hit callbacks still fire per physics step as before.